Listing pages throw a null reference error when the main menu item has no matching menu. Magazine sites also throw one when their homepage is not loaded. Both pages should still render in these cases, without the tertiary menu children or trending videos, instead of failing.

On listing pages, `m` comes from `db.Get(...).ToMenu()` and may be null. The code already guards the lookup of `tm` with `m != null`, but `tm` starts as a new `Menu()`, so it is non-null whenever `m` is null. The next statement then assigns `m.child_menu_items` on a null `m` and throws. I'm adding `m != null` to that condition instead of restructuring the block. `SubMenuBreadcrumbControl.TertiaryMenu` still receives `m`, which may be null, so that control probably needs a check to confirm it tolerates null.

The trending-videos branch has the same problem. It dereferences `magazineHomePage.Trending_Videos` whenever the site type is "magazine", even if no homepage loaded. I'm adding a null check on `magazineHomePage` before `.Safe()`. Tests should cover a missing main menu and a magazine site with no homepage. Both should render without throwing.